When running under Mono, the "Add order shortcut" form scales itself and shrinks the orders grid but leaves the grid's columns at full width, so the delete column ends up hidden and orders cannot be removed. The form should show the whole grid, including the delete column, on Mono.

WhiteNewOrderShortcutForm is designed at AutoScaleDimensions 9F by 21F with AutoScaleMode set to Font. When the runtime font differs from the design font, the form rescales its controls. Under Mono, the orders grid shrinks but its columns keep their designed widths. The last column, the delete column, then falls outside the visible area. Trying to fix the column widths myself, either after load or by resizing on layout, would mean working around Mono's partial scaling. That is brittle. The main form has the same kind of trouble with its shortcuts container and close button, and I am switching it off there too.

So I set AutoScaleMode to None. The form then keeps its designed ClientSize of 327 by 418, and the grid and its columns stay consistent with each other. I leave AutoScaleDimensions in place. I add a comment explaining why scaling is off, so nobody restores Font by reflex. The trade-off is that the form will not grow on high-DPI displays or with larger system fonts. I probably need to check how it looks there and on Windows. A test, even a manual one, should confirm that the delete column is fully visible and clickable under Mono.